In the talkers routing matrix, edit mode lets a user click a mapped cell to remove the mapping. Nothing currently checks that this removal also clears the matching stream channel's link to the cluster. If the stream channel still points at the cluster after the mapping is gone, the stream outputs and the matrix disagree, and the UI could show a stale route. I want a headless UI test that loads the sample session, selects a talker and removes one of its mappings in edit mode. It should confirm that both the mapping and the stream channel link are gone afterwards.

The existing routing tab tests open a headless window and check visuals such as presentation time and whether the listeners matrix is visible. None of them covers what happens to the view models when a talker mapping is edited. The talkers matrix view model exposes OutputChannelMappings and StreamOutputs, each with StreamChannels whose ChannelItem names a cluster. It also exposes ChannelGroups, IsEditChecked, MatrixClickedCommand and CancelEditCommand. In edit mode, a click on an occupied cell should remove the mapping. The risk is that the mapping list is updated while the stream channel's ChannelItem keeps pointing at the old cluster.

I am writing the test at the view-model level rather than by clicking pixels in the matrix. Clicking would depend on layout and would add nothing about the linkage itself. I open the sample through TabsSession.OpenWithSample, wait until two talkers are loaded, and select "Stage Box 1". Then I wait until mappings appear, because loading is asynchronous. I take the first mapping and use its StreamIndex and StreamChannel to find the stream and channel. As a precondition, I assert that the channel's ChannelItem index equals the mapping's ClusterIndex, so the final null check means something.

Next I turn on IsEditChecked, find the channel group where HasIndex holds for the cluster, and execute MatrixClickedCommand. It takes a RoutingMatrixElementClickedCommandArgs built from the stream, the group, a single-element list with the mapping, and false for the last flag. That args type lives in ViewModels.CommandArgs, so the file needs that using directive. The test checks two things: HasMapping no longer finds the mapping, and ChannelItem is null. It ends with CancelEditCommand so the edit does not leak into anything else in the session. If the unlinking turns out not to happen today, the fix goes in the view model, not in this file.